The command interface addresses objects only by a name path from a root down, so when siblings share a name there is no way to reach any but the one the lookup happens to return. The scene setup for the poker game, for example, creates path points named 0 and 1 and card prefabs that likely share names. Commands need a way to pick a specific child by its position, counting from 0.

Right now Target and the GameObject branch of the argument conversion both hand the text straight to Engine.Find. A name path cannot tell apart children that share a name. A position suffix fixes that without changing how plain paths resolve. I'll accept a final part written "#N" and handle it in one small helper that both callers use, so command targets and GameObject arguments behave the same way. The helper splits at the last "/#". If the text after the split doesn't parse as an int, it falls back to Engine.Find on the whole string, so a name that really contains "#" still works as it does today. Otherwise it finds the parent with Engine.Find and returns GetChild(n) only when 0 ≤ n < childCount. When there is no parent, or n is out of range, it returns null, which Target already reports as "no object".

A "#N" anywhere but the last part isn't supported; I'll say so in the header comment. Tests should cover: index 0 and the last index, an index past the end, a negative index, a missing parent, a "#abc" suffix falling back to a name lookup, and a GameObject-typed argument resolving through "#N".